The trails that GyroControl creates still come from the old OscControl class. The rest of the project is moving its OSC/Kinect access (trail prefabs, kinect events, positions, scale) over to OscControlNew. Those are the white idle trails made when the countdown starts and the red trails made when recording starts. GyroControl should get its trail prefabs from the same OscControlNew source as everything else, so the project depends on one OSC controller and the trails stay consistent.

Right now GyroControl.StartCountdown builds two trails, trailOne and trailTwo, by instantiating OscControl.GetTrailWhiteRef(). StartRecording does the same with OscControl.GetTrailRedRef(). Each trail then gets autodestruct, widths and a time of 10 seconds. OscRabbit, VCreate, VCreate_iOS, VTerms and CameraControl are all being switched to OscControlNew for the same kinds of calls. GyroControl is one of the last places still reaching into the old class. If it stays that way, the project keeps depending on OscControl, and GyroControl may pull prefabs from a controller that isn't the one set up in the scene.

The fix is to point those four Instantiate calls at OscControlNew.GetTrailWhiteRef() and OscControlNew.GetTrailRedRef(). This assumes OscControlNew offers the same static getters, which the OscRabbit changes suggest. I'm not adding a wrapper or an indirection layer. Every other caller is doing a direct rename, and GyroControl should match them. The width, autodestruct and time settings stay exactly as they are. Only where the prefab comes from changes.

One edge case: in the scene setup, GyroControl is only added for the non-real setup, next to the Osc(real) call. I need to check that OscControlNew is initialised there too, and that its trail references are assigned in both setups. Otherwise the getters could return null and the Instantiate call would fail on that same line, since an `as TrailRenderer` cast never throws. A test should build the non-real scene and call StartCountdown and then StartRecording. It should check that both trails are non-null, are white and then red, and have the idle and record widths respectively.